When a device sync starts from the view model, the grid and text fields are cleared and the sync is treated as finished as soon as the sync is merely started. Completion of the sync also cannot be awaited. The sync should be awaitable so that cleanup happens only after it has really finished, and so that tests can wait for one sync before starting another.

Today `MainSync` on the device sync controller is `async void`. When the view model's `Sync` calls it, control comes back at the first real await inside the sync. `ClearData` then runs while the sync is still in flight. This empties the grid and texts that the sync is filling, and `_canLeaveSync` is set false only around a call that returns at once. `async void` also lets no caller observe completion or exceptions. I am changing `MainSync` to return `Task` and awaiting it in `Sync`. Blocking on the task instead would risk deadlocking the UI thread.

`Sync` itself becomes `async void` because it is called from the view, probably as a command handler. That keeps its signature compatible with callers. Any other callers of `MainSync` probably still need a look. A test should run `MainSync` twice in a row and await each run. It should then check that the second run neither adds nor deletes a library that the first run already synced.